Two enemy skills deal the wrong damage to heroes. When an enemy casts Dimension, every hero should take damage worked out from their own stats, but the party seems to end up sharing one figure. When an enemy casts Flare on a hero whose power is higher than the enemy's, the damage drops to nothing instead of being scaled down in proportion to the two powers. Both skills should hurt each hero by the amount the damage rules give, so fights against these monsters play as designed.

In the enemy branch of SkillManager, Dimension loops over the living heroes and starts an AnimateDimension coroutine for each one, 0.1 s apart. Every coroutine gets the same `command` JSONObject. AnimateDimension probably writes the computed damage into that object, so the heroes overwrite or reuse each other's value. Each coroutine needs its own fresh object instead. For Flare, SkillCalculator scales the damage for a "Player" target by `caster.power / target.power`. Both values are ints, so an enemy with power 1 hitting a hero with power 10 gets a factor of 0. Casting the numerator to float keeps the ratio as a fraction. That is better than reordering the expression, because it keeps the existing formula and its comment intact.

I want a test for each fix in BattleTests. For Dimension, I go to stage 4-1, where monster 6 casts it, with a three-hero party. I stun the enemy for 2 s so its own attacks don't muddy the HP. I give every hero 1000 HP and compute the expected HP from SkillCalculator.Dimension per hero. I assert that the three expected values are distinct, otherwise the test can't tell shared damage from per-hero damage. Then I activate the skill, wait under 1.8 s for every hero to be hit, and compare exact HP.

For Flare, I use stage 1-1 and first assert the powers are 1 and 10, since the test depends on them. I pin atkMin and atkMax to 400 and atkSpeed to 1 so the roll is fixed. Then I check that the knight loses exactly 40, a tenth of 400, rather than 0.